Right after the application starts, the list of online users that was just set up can get wiped. The first scheduled cleanup of timed-out users fires at startup and can write an empty table back into application state. The cleanup should only ever run against the real, initialized list.

In Application_Start the timer is created first, with a due time of 0. Only after that does the code build the dtOnLine DataTable with its UserID and other columns and store it in Application["UserOnLine"] under Lock/UnLock. Because the due time is zero, ScheduledWorkCallback can run on a thread-pool thread before that assignment. The callback probably reads the entry, finds nothing usable, and stores an empty table back. That can clobber the structured table, and logins after that would see an empty or wrong table. The comment I'm adding gives the same reason.

I could make the callback tolerate a missing table, or give the timer a delay. But reordering removes the race cleanly. I'll create the timer only after Application.UnLock(), keeping the null guard and the same arguments. The callback itself stays as it is. A test should pin down that, right after startup, Application["UserOnLine"] still holds the initialized columns.